Several bugs in the SnapManager for SQL PowerShell cmdlet need fixing. A malformed VerifyOnDestVolumes entry is reported, but the cmdlet then goes on to use the bad entry anyway. Pressing Ctrl+C while parameters are being validated gets caught by the general error handler instead of stopping the pipeline. When the stored verification password cannot be decrypted, the cmdlet falls back to Windows authentication but also skips every verification setting that comes after it. The generated command string shows the array type name instead of the chosen pre- and post-command error-handling value.

In the VerifyOnDestVolumes parsing loop, each comma-separated item is split into words. When the item is malformed, the code logs two messages and sets bRet to false, but then falls through and builds a SmwSrcDestVolume from words[0] onward. If the item has fewer parts than expected, that indexing can throw. Even if it doesn't, the entry is half-filled from bad input. Skipping to the next iteration keeps the logged error and the false result without touching the bad data. The validation method also wraps everything in catch (Exception), which swallows PipelineStoppedException. That means a user stop becomes an ordinary logged failure. I'll add a catch for PipelineStoppedException ahead of it that rethrows, and leave the general handler alone.

The verification-server password block is worse. When VerSvrPassword is null and decrypting the stored password fails, the code switches bMountNTAuth to true, clears the login and password, and then returns. The comment says this on purpose, but it means every m_BkupInfo setting after this block is silently dropped just because the password fell back. I'll remove the return and put the password assignment in an else branch, so only the authentication choice changes. The comment needs updating so it no longer promises an early return. I haven't checked everything that runs after this block yet, so I need to confirm none of it expects the early exit.

When the command string is rebuilt, PreCommandErrors.ToString() and PostCommandErrors.ToString() are called on the arrays themselves, which gives the type name. The surrounding checks already look at element [0], so I'll print [0] to match. Tests should cover: a short VerifyOnDestVolumes item returns false without an exception; a pipeline stop during validation propagates; a failed decryption still applies the later settings; and the command string contains the enum value name.